The sensor menu's Commands item is empty, so there is no way to tare, reset, restore factory settings, write settings, or pause and resume a sensor's async output from the application. Save Sensor Configuration and Write Sensor Configuration do nothing, and the toolbar's tare and pause-live-data buttons have no effect. These should work. A refused command should show up in the log rather than break the session. A saved configuration should load back into any sensor. Loading a file that is not a saved configuration should write nothing to the sensor. While live data is paused, the plots should stop receiving values.

Today `GetCommonCommandsForDevice` returns an empty dictionary, so whatever builds the sensor menu's Commands entries has nothing to list. `Feed` only checks that the sensor is still in `Sensors` before it pushes each value into the matching data stream. It has no notion of a paused view. The workspace's `RequestSaveSensorConfiguration` and `RequestWriteSensorConfiguration` have empty bodies. So the menu items and toolbar buttons exist, but nothing behind them talks to the device.

For the commands I cast `sensor.LowLevelAccess` to `VnDevice` and map display names to its `Tare`, `Reset`, `RestoreFactorySettings`, `WriteSettings`, `PauseAsyncOutput` and `ResumeAsyncOutput`. Binding those methods straight into the handlers would let a timeout or device error escape onto the UI thread. So every handler goes through one `RunCommand` helper. It logs "sent to" on success. It catches only `TimeoutException`, `VnDeviceException` and `IOException`, and logs those as errors, so real bugs still surface. The toolbar needs a tare without looking up a dictionary key, so I give it its own `Tare(sensor)` method that uses the same helper. The workspace also has to wire the toolbar's tare-current, tare-all and pause/resume requests, and it needs a `ProjectView.RequestPerformSensorCommand` handler that invokes the chosen command.

Pausing live data could mean sending Pause Async Output to every device. That is already a separate per-device command, though, and it changes sensor state. I would rather keep the sensors streaming and drop samples in `Feed` while `_dataSystem.IsLiveDataPaused` is set. Resuming is then immediate, and the device never notices. Values that arrive during a pause are discarded, not buffered. I need to check whether the data system already has that flag or whether it has to be added.

The configuration file is plain text. A fixed header line comes first, then one register per line: the id, then the register's values joined by commas. The registers written are the ones in `VnDevice.ConfigurationRegisters`, and I need to confirm that list and that `ReadRegister` and `WriteRegister` take matching value arrays. Loading skips blank lines and requires the header, otherwise it throws `FormatException`. Before any write, it also rejects any line with fewer than two fields, a non-integer id, or an id outside the configuration set. Validating first means a wrong or damaged file writes nothing, instead of leaving the sensor half-configured. A device error partway through the writes can still leave it partially written. That is not caught here; it goes up to the caller. Save and load throw rather than log their own failures, because the workspace shows a message box for them. Its file-task wrapper catches format, IO, timeout and device exceptions, logs them under "Sensors", and shows the message.

The workspace side is a save dialog that defaults to the sensor's name with .txt, an open dialog with the same filter, and the tare-current handler. That handler tells the user to select a sensor when the primary selection is not one. Tare-all simply loops over `SensorSystem.Sensors`.

Tests should run against a simulated VN-100. One invokes Tare through the project view's command path while the simulated sensor is rolling, and asserts that yaw, pitch and roll read near zero right afterwards and that the last log entry contains "Tare sent to". One clicks the clock button and checks three things: the pause flag flips, the tooltip changes to "Resume Live Data", and no values arrive until the button is clicked again. One saves a configuration from one sensor, loads it into another, and asserts their registers match.